The library/licence code keeps its own private copies of two small helpers: one that picks the first non-blank string, and one that resolves a cover path against a base URL. Equivalent helpers already exist in OnlineService, so the two copies can drift apart. That matters most for cover URLs, where the online side and the library side could resolve the same relative path differently. I want one shared implementation of each helper, used by both classes. Titles, ids, fallback reasons and cover resolution should otherwise behave as they do today.

Right now this class defines a private First(params string[]) that returns the first value that is not null or whitespace, trimmed, or "" if there is none. It also defines a private ResolveUrl(baseUrl, raw). That method returns raw unchanged when raw is empty, already http(s), or the base is blank. Otherwise it joins the trimmed base, with its trailing slash removed, to raw with its leading slash removed. First is called all over the file: install results, game lists, licence titles, restriction reasons, the BookInfo fields, cover extraction and GameId. ResolveUrl is only used when catalog metadata is merged into the per-book cover fields.

OnlineService already has FirstNonEmpty, and its body is the same as First: the same IsNullOrWhiteSpace test, the same Trim, the same "" fallback. It also has its own ResolveUrl, which starts by returning "" for a blank raw and then trims raw. The problem is simply duplication. Two URL resolvers for the same kind of data can disagree, and a future fix to one won't reach the other.

I'll make the OnlineService versions internal instead of private, bring them in with a using static for FenroRen.OnlineService, and delete the local First and ResolveUrl. Every First call becomes FirstNonEmpty. I prefer this to the reverse, moving the helpers out of OnlineService into this class. OnlineService's ResolveUrl is the more defensive of the two, since it handles blank and untrimmed input. It is also the one the online code already depends on. A separate new utility class would be cleaner in theory, but it means more churn for two tiny methods. Renaming every call site is better than keeping a local First that just forwards, because a forwarder is exactly the kind of second copy I'm trying to remove.

The edge cases sit in ResolveUrl. At the one call site, raw comes from FirstNonEmpty, so it is either "" or already trimmed. The old and new versions both give "" for empty input. Whether the rest of OnlineService.ResolveUrl treats a blank base and an absolute http(s) raw the same way the local version did still needs a look. If it differs, the stored coverUrl for some books will change. That might be the intended unification, but I want to know about it before shipping. The nested call in the BookInfo CoverUrl passes a filtered array straight to the params parameter, and that still binds correctly. ExtractCover still calls Replace on the result, which is safe because FirstNonEmpty never returns null.

Other things to check: nothing else in this class, or in any base type, should declare a FirstNonEmpty or ResolveUrl, because a member of the class would quietly win over the using static import. I also need to search the rest of the project for other private First copies that could be folded in the same way. Making the two methods internal widens their visibility only within the assembly, which is acceptable for pure string helpers.

Tests should pin down the fallbacks: the title falls back to bookId when the manifest title and metadata are blank, GameId prefers GameId over Id, and a restriction reason defaults to "revoked". For cover handling, the tests should cover a relative cover path with a base URL, with and without slashes at the join. They should also cover an absolute http URL passing through unchanged, an empty cover producing no field, and a blank base URL. They should also check that ExtractCover still ignores http entries and strips a leading slash from the archive name.